The sort-out state picks the next game phase by comparing the server's reported state number against values of the client's own phase enum. The two numberings are not the same, so a player may be put into the wrong phase on sort-out. The server code should be matched against the server's own state meanings: bid/jiu card, ding card or surrender, and round start.

Right now YbhsGameStateSortOut ends the current state and then compares GameStateManager.GameStateFromServer, a raw int from the server, with (int)YbhsGameState.BidCard, DingCardOrTouXiang and StartRound. YbhsGameState is the client's phase enum. Nothing ties its ordinals to the numbers the server sends, so a branch can match by accident or fail to match at all. There is a server-side enum, YbhsGameStateFromServerEnum, and its members LiangCardOrJiuCard, DingCardOrSurrender and RoundStart say what each code means. I'll compare against those. The branch bodies stay the same: which State* object is chosen, and which earlier states get OnEnd, do not change.

I should still check that the ordinals of YbhsGameStateFromServerEnum match what the server really sends. I should also look for other places that compare GameStateFromServer with YbhsGameState. A test should feed in each server code and check that StateCurrect ends up on StateBidCard, StateDingCardOrSurrender or the round-start state. For the later phases, it should also check that the skipped states had OnEnd called.